In a horizontal scroll view with automatic item reuse, items are not recycled correctly as the user scrolls sideways, because reuse only follows vertical movement. Replacing an item at an existing index, or inserting one, also does not make the view treat its data as changed. Horizontal lists should recycle items as reliably as vertical ones, and data edits should be picked up.

With m_AutoReuse on, the scroll handler always takes m_Scroll.content.anchoredPosition.y as the action line. It divides that by m_ItemLenght + m_ItemOffset.y and compares it with m_LastY to decide whether to step current back. For ScrollViewType.Horizontal, y barely changes, so the computed first visible index never follows the scroll. I'll choose the axis from m_Type. For horizontal lists I'll use the negated anchoredPosition.x, since content moves left (negative x) as the user scrolls forward. The step becomes m_ItemWidth + m_ItemOffset.x, and the comparison uses -m_LastX. The Mathf.Max clamp at 0 still applies to both axes. Whether m_LastX is actually recorded on each scroll still needs a look.

Separately, when data replaces an existing index, and after Insert plus RefreshContent, m_DataDirty is never set. I'll set it in both paths. What consumes the flag needs checking. A test should scroll a horizontal list and confirm the right items get reused, and should check that edits mark the data dirty.